Two things in the shared utilities misbehave. First, a Kagi or point-and-figure bar series opens with a chart style that its bar type does not match: Kagi opens as Line, point-and-figure opens as Box. They should open with their own chart styles. Second, an awaited operation that is cleared from the queue while it waits for a free slot still runs. A cleared operation should never start.

In the queue, an awaited item waits on the semaphore. Once it gets a slot, it resets its timeout and calls _operation. It does this even if ClearQueue has already cancelled its completion source while it waited, so cleared work still hits the backend. The fix is to check taskCompletionSource.Task.IsCompleted before calling _operation and skip the call when it is done. That also covers an item that SetResult already gave its value. I prefer this over making ClearQueue pull waiters out of the semaphore, which would mean reaching into its internals. The test starts three awaits (7, 8, 9) and clears the queue. It then checks that every one of them throws an OperationCanceledException and that runs goes from 2 to exactly 4. The two running operations, each holding one of the two slots, count once each. The third never increments the count.

For charts, DefaultChartType maps Kagi to ChartType.Kagi and both point-and-figure bar types to ChartType.PointAndFigure. I update the doc comment to match. The test asserts that for these three types IsBarTypeChartTypeMatch holds against their own default chart type, so the defaults can't drift from the matcher again.